When the taximeter receives an update with no geo point parameters, or a null one, it keeps the parameters from the previous update. The known transfer points are already cleared in that case. Stale parameters then disagree with the cleared state. An empty update should leave an empty parameter set.

Right now the update method clears m_transferPoints to an empty array and then returns early when parameters is null or has zero length. GeoPointParameters is only assigned after that guard, so an empty update leaves the old parameters in place. The property comment even describes this. The result is that the points are reset while the parameters still describe a previous state. I want the two to be reset together.

The smallest fix is to assign GeoPointParameters before the early return. Null gets normalised to an empty array, so later readers never see null from this path. I prefer this to adding a separate assignment inside the guard, because one assignment covers both branches. The non-empty path keeps its behaviour, since it still receives the same array. The property's doc comment must be updated to the new semantics. Other code that reads GeoPointParameters probably assumes the old behaviour and still needs a look. A test should send a non-empty update, then an empty one and then a null one, and check that GeoPointParameters ends up as an empty array each time.